Node text that the custom draw filter paints in several colours looks wrong. Where one coloured part ends with a separator and a space, the next part starts right against it, so the words run together. The parts should sit as they would in plain text, with each trailing space kept as a visible gap before the next colour begins.

Today the filter splits the element's text with GetColoredParts. It draws each part with TextRenderer.DrawText and moves x on by TextRenderer.MeasureText with TextFormatFlags.NoPadding. That measurement probably ignores the trailing space on a part like a separator, so x advances too little and the next part overlaps the gap. Adding a fudge to the width, or padding the strings, would be fragile across fonts. Instead I'll measure and draw with the same GDI+ engine. Graphics.DrawString and Graphics.MeasureString will use a StringFormat copied from StringFormat.GenericTypographic, with StringFormatFlags.MeasureTrailingSpaces added, so the space counts.

GDI+ places glyphs slightly differently from GDI, so I'll draw one pixel lower to keep the baseline close to before. The measured width is fractional, and I'll round it up with Math.Ceiling so parts never overlap. Each part needs its own SolidBrush, disposed after use. A test should draw a node with two coloured parts split by a separator and check that a background-coloured gap sits between them.